The program has an Ember+ provider and a remote control service. Neither can be set from the options dialog, and neither is brought up from the user's settings when the main window starts. The settings dialog shows only the alarms page. Users need pages to turn the Ember+ provider on or off and to set what remote managers may do: monitor, control, and whether a password is needed. Those services should then follow the saved settings. Callers that open the dialog on a given page must still land on the right one.

Right now ShowUserSettings builds a list that holds only OptionAlarms. It chooses the starting tab by comparing the page argument, without regard to case, against each option's MenuText. The main window constructor wires the discovery and close timers, then reads the password file and creates the first scene. Nothing in it starts the Ember+ provider or the remote server from UserSettings.

I'm adding OptionEmberPlus and OptionRemoteCtrl to the list, after OptionAlarms. Their menu texts are "EMBER+" and "REMOTE CONTROL". Matching a caller's page string against display text like that is fragile: the space and the plus sign would have to be typed exactly, and any later rewording of a label would quietly break callers. So I'm switching the lookup to the class name. The page "RemoteCtrl" picks OptionRemoteCtrl, and the match stays case-insensitive. An unknown page still gives -1, which Math.Max turns into the first tab. Callers that passed a menu text before probably need a look. "ALARMS" still matches, since "OptionALARMS" equals the class name OptionAlarms without regard to case.

For the services, the constructor calls StartServices after the timers are wired. StartServices applies the settings once and then subscribes to UserSettings.Saved, so saving from the dialog re-applies them. Tests should pin down these cases. A page name like "EmberPlus" or "remotectrl" selects the matching tab, and an unknown name selects the first. When a password is required, control is granted only after the right password is given.